The document address dialog (billing address plus delivery-address tab) is not treated as a parent view model, so code that works with parent view models does not recognise it. It should be recognised as one, like other parent screens, so that this handling also applies to it.

DocumentAddressViewModel currently derives from TabbedEditableViewModelBase and implements IAddressViewModel<DocumentAddress> and IMvxViewModel with DocumentAddressInitParameters and CommonOperationResult<DocumentAddress>. It owns child view models, DetailViewModel and DocumentDeliveryAddressDetailChildViewModel, but it does not declare IParentViewModel. Anything that checks for or casts to that interface probably skips this screen. The simplest fix is to add IParentViewModel to the list of implemented interfaces. I would rather not add a separate flag or a special case at the call sites.

I still need to check what members IParentViewModel requires. If the base class or existing members already supply them, nothing more is needed; otherwise I add them. The other edits around this, such as the explicit Enumerable.ToHashSet, the positional ReferenceEquals calls and the renamed enum values, look like build fixes that come with it. A test should confirm that the view model can be resolved as IParentViewModel and that its children still bind as before.